The client's UDP receive loop still decodes server pings through a separate generic message reader. Every other server-to-client message is read through the GS2C protocol. Pings should be read the same way so there is one decoding path. The networking class should also log through the shared debug logger, so tests can bind a socket and check what it receives.

When a ping arrives, the main-thread handling resets `mainThreadPacker` over the received buffer and passes `Message.Unpack<Ping>(mainThreadPacker)` to `pingHandler` with the sender's endpoint. It then returns the buffer to `bufferPool`. Datagrams that are not pings are matched against `SessionKey`. The server-to-client messages are defined under `Protocol.GS2C`, and that is what the file already imports statically. The new tests read `FullState` through `Protocol.GS2C.Unpack<T>`, so the ping should be decoded by the same reader and not by a separate `Message` helper.

I write the call as `Protocol.GS2C.Unpack<Ping>` in full instead of a bare `Unpack<Ping>`. The static import alone probably leaves it unclear which `Unpack` is meant, since `C2GS` and `Commands` have their own. The buffer handling around the call stays the same. I also import `Common.Debug` for the logger types, because the socket tests inject an `ILogger` and read the bound port from its output. A test should check two things: a datagram carrying a foreign session key is dropped, and one carrying the matching key reaches the full-state queue.